Documents imported with the "html-40" filter configuration don't get raw HTML treatment in the translation preview. Only "html" does today, so those documents render wrongly. Also, double quotes in escaped preview text pass through unescaped. They should come out as proper entities so the preview markup stays well-formed.

The preview code decides rawHTMLmode by checking whether doc.FilterConfigUsedDuringImport is non-null and its Name equals exactly "html". A document imported with the "html-40" configuration fails that test, so it falls back to the non-HTML preview path even though its content is HTML. The simplest fix is to accept either name in the same condition. Matching on a prefix or on "contains html" would be shorter, but it could sweep in unrelated filter names. I only know these two names, so I'll list them explicitly and keep the existing null guard.

The character escaper maps '>' and '&' to entities and passes everything else through as-is, so '"' goes out raw. Inside attribute values in the generated preview HTML that can break markup, so I'll map it to "&quot;". Tests should cover an "html-40" document taking the raw HTML path, an unrelated filter name still not taking it, and '"' escaping to "&quot;".